The SDK class cannot be built as it stands. It imports several namespaces that it does not use, and the connection-time code has no way to turn the host part of a server key into an address it accepts. It needs an IPv4 address, but a key may carry a host name, an IPv6 address or nothing at all. The class should compile cleanly. Host names should resolve to an IPv4 address, and unusable hosts should be rejected cleanly instead of throwing or being measured wrongly.

GetConnectionTime works on an IPv4 address and falls back to CONNECT_TIMEOUT in some cases. The host taken from a server key, though, can be a literal IPv4 address, a DNS name, an IPv6 literal or empty. The class probably relies on a step that normalises that host first, and that step is missing. The file also imports namespaces that nothing in it uses, such as Printer, RestAPI, Log, MonitorManager, BitRate, FaceUpdate and EnhanceRecognition. Some of them probably do not exist in this project, so I drop them. The other files trim their imports the same way. Each remaining using still needs a look to confirm it is used.

I'll add a private static ParseRealIp(ref string ip) that returns bool. Using ref keeps the caller's variable as the single value to pass on. Returning bool lets the caller skip a host cleanly instead of catching an exception. An empty string returns false. A string that IPAddress.TryParse accepts is left untouched and passes only if it is InterNetwork, so an IPv6 literal returns false. Anything else goes through Dns.GetHostAddresses, and the first InterNetwork address replaces ip. Resolution failures are swallowed and give false, and so does an IPv6-only result. On every false path ip is left unchanged. Tests should pin these cases down: an IPv4 literal stays the same and returns true, an IPv6 literal and an empty string return false, and an unresolvable name returns false with the input unchanged. A name like localhost probably resolves to a loopback IPv4 address.